Nothing checks that quitting Face-Jalratra keeps the user's window size and last-used folder for the next launch. If saving on exit breaks, users find the window back at its default size and the folder forgotten, and no test notices. I want a test that exits the application through its normal quit path, including the confirmation prompt, and then starts it fresh to confirm the size and the open-file folder are restored. The hard part is that closing the main window ends the whole process, so the test run itself must survive this.

Today the JobTests class drives MainForm in-process: it opens the form with helpers like Open, presses keys, and answers message boxes through Answering. That works for most behaviour, but the exit path is different. MainForm_Closed probably ends the process, so pressing Control+X inside the runner would kill the whole test run. The settings are presumably saved to the registry on close and read back in the MainForm constructor, and that round trip cannot be observed inside a single process.

Instead I will have the test re-run itself in child runner processes. A helper, RunChild, launches mono with the same runner executable (taken from Environment.GetCommandLineArgs) and the test assembly's location, passing -noshadow and -method so only this one test runs. It marks the child's mode with an environment variable and captures its standard output. Both children run on the same machine as the same user, so they share the registry. In "exit" mode the child opens the form, sets OpenFilePath to /tmp/photos, resizes the form to 700 by 600, and presses Control+X. It prints the title of any confirmation box it is asked before closing it. In "start" mode the child builds a new MainForm and prints its size and OpenFilePath. The parent asserts that the prompt title matches UIText("MainFormActiveBoxTitle") and that the restart reports {Width=700, Height=600} /tmp/photos.

Some details need care. Output from the process exit must be flushed before it ends, so I should check that Console output isn't lost. The sizes are chosen to differ from the 500 by 400 the form opens with, so the test fails if nothing is stored. The exit path has to go through the confirmation box, otherwise the first assertion fails.